In the cash book entry form, correcting a voucher goes wrong for the entry that follows it. A user picks a voucher in the grid, changes its amount and presses Add, and is told "Cash Updated Successfully". But the next voucher they enter is probably not saved as a new row. Instead it seems to be applied to the voucher that was just edited, so the daily cash records and the closing balance come out wrong. Once an edit is saved, the form should return to adding new vouchers. There should also be a test that covers this.

The form probably keeps some record of which voucher is being edited. That state is set when a cell in the grid is clicked, and the add button checks it to decide between an update and an insert. After a successful update, that state does not seem to be cleared. So the next press of btnadd takes the update path again and never inserts. I still need to look at the CashBookEntry add and grid-click handlers to confirm where the flag or ID lives, and then reset it, along with the edit fields, right after the update succeeds. Resetting it there fixes the problem at its source. The other option is to re-check the selection on every add, which would be more fragile.

The test has to act like a real user. It should select a row and raise the grid's cell-click event, since that is what loads the voucher into the form. The current Leave helper looks up OnLostFocus on GetType(Control). OnCellClick is declared on DataGridView, not Control, so that lookup will not work for it. I want one helper that finds the method on the control's own runtime type, c.GetType(). Leave can then call that helper, and so can the new test with "OnCellClick" and a DataGridViewCellEventArgs. Column 12 is the cell that the test clicks to start the edit.

The test should do five things. It enters a 1000 receipt from "Sales Counter", clicks it, and changes the amount to 900. It presses Add and checks that "Cash Updated Successfully" appears. Then it enters a 50 receipt. The test must check that DailyCashTransaction holds exactly 900 and then 50 in id order, so both the update and the fresh insert are covered. It must also check that txtclosingbal shows 950, so the balance reflects the edited amount and is not doubled or overwritten.